Long error messages fail to reach the Windows event log because they go out as a single entry, and the event log refuses entries over its size limit. Error messages should be split across several entries like other messages already are. Splitting should also stop writing a stray empty entry when a message's length is an exact multiple of the limit.

The error path passes the whole message to GetEventLog(source).WriteEntry at once. When the text is longer than the event log accepts, that call probably throws, and the error ends up in the catch block instead of the log. That is worst exactly when a large stack trace or payload is being reported. The other logging path already splits by MAX_CHARACTERS_ALLOWED_IN_EVENTLOG, so I reuse the same Substring/Math.Min loop and write each piece as EventLogEntryType.Error.

The existing loop runs (Length / MAX) + 1 times. For a length that is an exact non-zero multiple of the limit, the last pass takes Substring(Length, 0) and writes an empty entry. I change the condition to run while i * MAX < Length, with i == 0 kept so an empty message still produces one entry. I apply that condition to both loops so they match. A null message would now fail on .Length inside the try, where before the error path passed it straight to WriteEntry; how callers handle null still needs a look. A test should count the entries written for lengths 0, MAX, MAX+1 and 2×MAX, and check that the pieces join back into the original message.